The camera settings grid ties each setting to a column by its enum number in CameraBase.DeviceProperty. When those enum values no longer match the column positions, the wrong cells get read, written, coloured, shown or hidden. Columns should be located by setting, independently of the enum's numbering, so the property enum can change without corrupting the grid.

In the XML-driven column setup, each key of m_XmlItemList is cast with (int) and used as a column index. That index is used to set DisplayIndex to 3 + col and, for entries marked true, to make the column visible again. This only works while every DeviceProperty value equals its column position in the dictionary built above. The same pattern of casting enum to int and int back to enum shows up in other places: DataGridViewDisplay, GetChNoFromDataGridView, the error colouring, and the cell-edit handlers. So I'll make the translation explicit. GetGridColumn maps a property to its grid column, and GetGridProperty maps a column back to its property. Every index site goes through them instead of the raw cast.

The lookup can also report a property that has no column, by returning -1. DataGridViewDisplay used to skip values of 287 and above; it now returns early when there is no column. DataGridViewFontChange should also return early for a negative column. In this loop, a key with no column would give an index of -1, and the grid would throw. I probably need to check that the XML never lists such a property. The comment needs rewording to describe the lookup instead of the cast. A test should check that each XML-listed property lands on the intended column and gets the right DisplayIndex, and that the visibility toggles hit that same column.